The comments in the Terror pit setup code refer to "scene-needs" items by number (2.2-2.3, 3.4, 0). Readers who lack that planning document cannot follow them. The comments should explain themselves, especially why the DeathTrigger sits on layer 2.

The class header describes what lives below the labyrinth: the DeathTrigger, the Terror's pit with its platforms, flesh floor and boundary, and the Terror with its HUD. It tags this with "scene-needs 2.2-2.3, 3.4". The comment above DeathTrigger justifies layer 2 with "as scene-needs 0 asks". Those numbers point into a document that is not part of the code. They are probably stale, and they tell a reader nothing. The real reason for layer 2 is already in the next line: rays pass through it, so SpawnPillar's 3000-unit ray finds nothing under open void.

I'll drop the scene-needs references and say plainly that layer 2 is Unity's Ignore Raycast layer. That keeps the reasoning with the code, so nobody moves the trigger to another layer without seeing the consequence. This touches comments only. Behaviour, layer numbers and positions stay as they are, so there is nothing new to test. Other files in the project probably need a check for similar numbered references.